The icon class keeps the Profile2 that init stores as iconThingData, but it gives no way to read that profile's fields from the icon. Callers have to cast the data themselves to get values such as speed, power, title, name, health, rank, score, visibility, tag, category or level. The icon should expose all fifteen of these properties directly. Each read should reflect the profile's current value rather than a stale copy, and bad data should fail the same way it already does in CustomIconThing.

Today the icon holds its data only as iconThingData, an untyped field. CustomIconThing casts it to Profile2 when it needs it. The icon itself has no typed accessors, so every other consumer has to repeat that cast and know which Profile2 property it wants. I am adding one virtual getter per Profile2 property on the icon: Speed, Power, Primary, Title11, Name2, Health, Rank, Score, IsActive, IsVisible, Secondary, Tag, Subtitle, Category and Level. That is fifteen in all, and each returns the property's own type: double, int, bool, string or ViewSettings.

I read through to the data on every call and do not copy values into fields at init. The profile may change after init, and a cached copy would drift from it. Reading through also keeps the icon's own state unchanged, so the __hx_getFields listing stays as it is. Each getter uses the same cast to Profile2 as CustomIconThing, through object. If iconThingData is null or some other type, the getter throws just as that cast does, and I do not swallow the error or return a default. The getters are virtual so subclasses can override them, like the rest of the class.

The getter names (GetValue1 through GetValue4, and GetBaseValue1 through GetBaseValue11) do not state the property they return. The property each one returns is what ties them together. A test should pin that mapping down one getter at a time. It should set a Profile2 with distinct values and check that each getter returns its property. It should then change the profile and check that the getter shows the new value. Finally it should confirm that null or wrong-typed data throws.